Many play tests open the quick contents popup by copying the same three steps: tap the menu button, tap the quick content button, then wait for the popup. The copies have drifted apart. Put this behind one shared step so every test opens the popup the same way.

Right now this test taps "RightButton" twice. It then taps "MenuButton" and "QuickContent/Button", and waits until field.QuickContentsPopup and its Control are both non-null before it taps "QuestDungeonSlot/Button". The same sequence appears in the star force, dojo, daily dungeon, pyramid, elite dungeon and quest dungeon tests. The copies are already drifting. One uses the null-conditional form, and several call Field() instead of a captured field. If the menu flow changes, every copy has to be edited.

I'll add Play.OpenQuickContents to the Play helper. It taps the two buttons and waits on the popup's Control with the same "the quick contents" message. Then every caller gets replaced. The helper should read the field itself, so it doesn't depend on a caller's local variable. This test still uses the local field for its later QuestDungeon wait, so that stays. The tests should behave exactly as before, so the existing suites passing unchanged is the check.